Reading a KNX project's settings back from its generated XBL gives the wrong physical address whenever the address's two bytes differ. For example, 1.1.1 (4353) does not come back as 4353. Saving and then reloading should return the address unchanged.

In UpdateKNXParametersFromXBL, the physical address is read with BitConverter.ToInt16 on Items[0].rawContent, taking the bytes in stored order. CreateExternalXBLNode writes that value byte-reversed, which amounts to big-endian. The manufacturer ID further down already reverses its bytes on read, but the physical address does not. A round trip therefore swaps the high and low bytes, and the value only survives when both bytes are equal. The existing comment even admits this. The fix is to read the field as unsigned and pass it through XBL.XBLParser.ReverseBytes, the same way the manufacturer ID is handled. That is better than changing the writer, because an XBL file that is already stored would then be read differently. I still need to check that ReverseBytes returns something assignable to physicalAddress. Reading the value as UInt16 also means addresses with the high bit set never pass through a signed short. I'll also replace the comment.

The test should generate the XBL from a template whose address is 1.1.1, read it back with UpdateProjectInfoFromXBL, save the project, and check that IndAddress is "4353". Using bytes that differ is the point, because equal bytes would hide the bug.